The legion war code needs to ask a legion several plain questions, and the legion object cannot answer any of them today. Is the legion empty? What is its level? Which server was it created on? What is its members' combined power? Who should take over when the leader leaves? Does a given member defend a stronghold? How many strongholds do real players hold? Callers should get these answers from the legion itself, so that each one does not rebuild the logic from raw profile and member data.

The legion class already holds its Profile, its Members and its Points, and it has helpers such as GetLogRecordVersion. It has no view of these for the legion war code that is coming with this work. The profile now exposes Level, defaulting to 1. I will pass that through, and do the same with "dist" read as an int through GetInt. IsNull will mean the profile has zero fields, which covers a legion that was never created and one whose data was dropped. That is better than testing for a missing guid, because an emptied profile is the real signal. GetMemberPower sums Power across Members into a long, so large totals do not overflow.

GetLeaderCandidate is the least certain helper. Callers only name it, so I am guessing the rule. It skips Post.Master, prefers the higher Post and breaks ties on higher Power. When nobody else is left it returns null, and callers probably need to handle that. Because Points are keyed by their defenders' guids, IsPoint is a simple Contains lookup. GetPointPlayerCount counts the points where IsRobot is false. Tests should cover several things: an empty profile reports IsNull, Level falls back to 1, and the candidate pick skips the master and breaks a tie by power. A legion holding only the master should get null from GetLeaderCandidate, and robot points should be left out of the count.